The homing missile script that tracks the player is hard to read. It uses placeholder local names such as `tager`, `tager2` and `temp`, and an integer called `number` that actually records whether the missile has already hit something. The trigger condition also checks the "BackGround" tag twice. Anyone changing missile behaviour has to work out what each variable means before touching it. I want the names to say what the values are and the redundant check gone, and the game must play exactly the same as it does now.

In `Start`, the script looks up an object tagged "Player" and then one tagged "PlayerWithSuperPowers", using the second only if `target` is still null. It keeps whichever transform it finds as `target`. The local variables are called `tager` and `tager2`, which reads like a misspelling and hides which lookup is which. The field `number` starts at zero and is set to 1 once the missile hits the player or collides with anything else while it can still move. In effect it is a "has hit" flag. In `ResetMissileSpeed`, the array of all objects tagged "Missile" is called `temp`, and every one of them has its `Follow.moveSpeed` set to 5.

I'll rename `tager` to `player` and `tager2` to `superPlayer`, `temp` to `missiles`, and `number` to `hits`. I'm keeping `hits` as an int instead of turning it into a bool. Changing the type would be a larger change, and it would need more care if anything else depends on that field. It is private, so the rename shouldn't reach other scripts, but a quick search is still worth doing. In `OnTriggerEnter`, the else-if tests `other.gameObject.tag != "BackGround"` twice. Dropping the duplicate is a pure simplification because the two tests are identical. If a different tag was meant there, I can't tell which one, so I won't guess.

Edge cases stay as they are. The player branch still requires the flag to be zero. The obstacle branch still checks `canMove` and not the flag, and it still sets the flag to 1, turns off movement, resets missile speeds and retags the missile as "BackGround". A test should pin down this behaviour: a missile that touches the player spawns `hit` and destroys the player only the first time. Touching a "Shooter" spawns `ShooterDown`, destroys the shooter and stops the missile. "Laser" and "BackGround" colliders are ignored. If no normal player exists, the target falls back to the superpowered one.